The razor tool's per-hair logic is hard to read. Its locals carry meaningless names like flag, flag2, num, num2, num3 and num4, so it is unclear which value is the touch speed, which is the matching hair point, and which decides whether the cut-hair particle plays. The foam-particle check also reaches the game singleton through a long generic path. I want this code to read clearly, with names that say what each value means, so that later tuning of razor feel, sounds and particles is safe. Gameplay must not change at all.

Right now the tool's per-frame action does three things for each hair. It removes any attached particle at the touch point. It checks whether the hair's location type overlaps affectedHairLocationTypes. If so, it calls Razor, and a true result sets _didAffectHair. After the loop, a value computed as distance between touch positions divided by deltaTime gates the action sound together with _didAffectHair, using a 0.1f threshold. Razor converts the touch into the hair's local space and picks a distance threshold: 0.05f normally, 0.2f when foam forces extra cutting. It scans hair points and records the first one within that threshold, then breaks. Later it uses a random roll above 0.95f to decide whether to spawn the particle effect near the touch.

None of this is wrong as behaviour. The problem is that many locals are named flag, flag2, num, num2 and so on. You can only learn what each one is by tracing it. In Razor the same name num means a threshold that is also overwritten with a distance, and num4 is either a fixed 1f or the per-frame random value. Anyone adjusting these thresholds has to rebuild that meaning each time.

So I am renaming only. The overlap test becomes isAffected and the Razor result becomes didRazorHair. The speed becomes touchSpeed. In Razor, the local touch becomes localTouchPos, the threshold-then-distance value becomes closestDist, the loop distance becomes dist, the found index becomes closestPointIndex, and the roll becomes particleRoll. I also considered folding the didRazorHair bookkeeping straight into _didAffectHair, and collapsing the scan into a helper. Both would change the code's shape more than I want in a pure readability pass, so I am keeping the structure exactly as it is. I also keep the `break`. It means closestPointIndex is really the first point within range, not the true closest one. The name is a little generous there, but changing the scan would change which index feeds the `< 2` check in the foam branch, and this pass must not change gameplay.

Apart from dropping the parentheses around the ternary's condition, the one non-rename edit is reaching the singleton as Game.Instance instead of RootBehaviour<Game>.Instance. It is the same static member, only accessed through the derived type. That works if Game inherits from RootBehaviour<Game>, which the old expression strongly implies, but I still need to confirm that Game has no separate Instance member that would hide the base one.

There are a few edge cases to keep intact. When deltaTime is zero the speed division behaves as before, because the expression does not change. The foam case must still pair the larger 0.2f radius with cutting from index 0 only when the matched index is below 2. Hairs shorter than 0.08f, already shaved, or hit with foam must keep particleRoll at 1f, so they always spawn the particle. Longer hairs must still roll _perFrameRandom01. The particle offset now reads from localTouchPos but uses the same arithmetic. Nothing outside this class should need to change, because every renamed value is a local.

A test should pin down the unchanged behaviour. A touch within 0.05f of a hair point razors it, and a touch just beyond that does not, unless foam widens the radius to 0.2f. Hairs whose location type falls outside affectedHairLocationTypes are left alone. The action sound requires both _didAffectHair and a speed above 0.1f. Short, shaved or foam-hit hairs always spawn the particle, while long hairs spawn it only when the roll exceeds 0.95f.